Code in the Business layer refers to data entities such as DepositoCofre, Quitacao, Funcionario, Usuario, ContaCorrente, ECF and Pagamento by their short names. Inside this namespace those names clash, or probably will clash, with Business classes of the same name. That leaves the references ambiguous or bound to the wrong type. Every such reference should point clearly at the data entity, so the project builds and queries and receipts keep working as before.

In this file, obterObservacaoDepositoPorSangria and gerarComprovanteDetalhadoSangria take a plain DepositoCofre, and ImprimirRelatorioGerencialQuitacao takes a plain Quitacao. Inside namespace Melnorel.RenlaZa.Business, an unqualified name resolves to a Business type before it reaches the Data namespace. So once a Business class shares an entity's name, these signatures stop meaning the entity. The code already shows this pattern: Caixa is the Business helper with RecuperarQuitacoesCaixa, while the entity is written Data.Caixa. Pagamento works the same way, and Data.Pagamento is the entity. I follow that convention and write the Data. prefix rather than adding using aliases or renaming classes. Aliases would add a second naming style, and renaming would touch far more code.

The same qualification is needed wherever these names appear in the other Business files. That covers method signatures, out parameters, casts of retorno.Conteudo, object initializers, generic list types, and especially typeof(Quitacao) in the NHibernate CreateCriteria calls. A wrong type there would only fail at runtime, because the mapping would not be found. The behaviour must stay identical. The project should compile without ambiguity errors. RecuperarQuitacoesCaixa and RecuperarQuitacoesTurnoPDVsConsolidados should still return the mapped Quitacao entities. Generating the sangria receipt and the quittance report should produce the same output as today.